The test that clears high scores only checks that the small-board time list is empty afterwards. The small-board sets list is seeded with a score but never checked on screen. The test should confirm that both small-board lists show blank first rows after clearing, so a regression in either one is caught.

Right now the test stores scores under SmallBoardTime, SmallBoardSets and LargeBoardTime. It opens the scores dialog through gameScoresMenuItem and calls ClearScores. It then reads only the name column (SubItems[1]) of the first row in smallTimeListView. It asserts that this is empty and afterwards checks the stored data for both small keys through Settings.GetScores. So the display of smallSetsListView after clearing is never checked. A refresh bug that left the old "Ann" entry visible in the sets list would pass.

I'll rename the single captured variable to smallTime and add smallSets. That one is read the same way from smallSetsListView inside the modal callback, and I'll assert that both are empty strings. Reading both inside the same callback matters, because the controls are only reachable while the dialog is open. The later loop over the stored keys stays as it is, so the test covers both the UI and the persisted data for each small-board list.